The vehicle drawing code is built against ZwCAD, but the plugin now has to run inside AutoCAD. The vehicle drawer base needs to compile and behave the same there. It should use AutoCAD's API and the renamed fill-type settings, so hatching keeps working.

This drawer base pulls its application, colour, database and geometry types from the ZwSoft.ZwCAD namespaces. CreateHatch reads GlobalSettings from myPlugin.DI and skips hatching only when FillType equals VehicleFillType.NoFill. The plugin is moving to AutoCAD, so those imports have to point at the matching Autodesk.AutoCAD namespaces. Polyline, Hatch and the rest keep the same names there, so the method bodies can stay as they are. VehicleFillType is also being renamed in the settings. The parts drawer now switches on CustomHatch and SolidHatch, so the no-fill member has to be referred to as None here. I am also adding a Ninject using, probably because the Get<GlobalSettings> extension call must resolve without the ZwCAD-era helper that supplied it before.

The rest of this file's switch on settings.FillType still needs a look, in case it names Web or Full. Sibling drawers and the debugging helpers need the same namespace swap, with any Color, Point2d or Vector2d aliases repointed. A test should check that a vehicle with FillType None gets no hatch entity. It should also check that the other fill types still create one on the Vehicle layer.